The command handlers in the PRPay22 CQRS Commands namespace name their handled object inconsistently. The mass exempt-code handler calls it `saga`, and the W2/W2C delete and save handlers call it `query`. This misleads readers about what the handlers receive. Every `Handle` parameter should consistently read as a command.

The handler for `EmployeeMassSetExemptSalaryCodeCommand` takes its argument as `saga`. It reads `saga.EmployeeIds` to load employees and `saga.ExemptSalaryCode` to set `W2PR.ExemptCode`, creating `EmployeeW2PR` when it is null. The parameter is a plain command, not a saga. The W2 and W2C delete and save handlers have the same problem with a parameter called `query`. The name suggests a long-running process or a read operation, when these are write commands. I'm renaming the parameter to `command` in each `Handle` override and updating every use inside the body, so the handlers are uniform.

This is a rename only. Because C# overrides bind by signature and not by parameter name, callers are unaffected unless something passes the argument by name, which I still want to check. Behaviour stays the same: the same loads, the null check and `SaveChanges`. No new test is needed beyond the existing ones still passing.